When printing the invoice/report from the parts and services grids, any row that fails while being read is silently dropped. A part whose mostarName product can't be found in the products table disappears entirely. A row with a null cell or a missing Tag also disappears. The printout and the products total then come out short, and the user gets no warning. I want real product rows never to vanish quietly. If a row with a product can't be read, the print should stop and show the error. A part whose lookup finds nothing should still print, using the product cell's code and name.

Right now each row of grid1 (and grid2 for services) is built inside a try with an empty catch. Any exception just skips the row. There is one concrete path to that. When mostarName is neither empty nor "0", the code selects code, name and serialNo from products by the pk in the cell's Tag. If that returns no rows, only the serial is cleared, and the code still reads table2.Rows[0] for code and name. That throws, and the part is dropped. mostarName.Value.ToString() also throws on a null Value, so a blank cell can lose the row as well.

I'll fix the lookup branch so an empty result takes productCode from the product cell's Tag and productName from its trimmed Value, leaving the serial empty. Only a found row supplies code and name from table2. I'll read mostarName through Convert.ToString so a null Value compares as empty instead of throwing. I could remove the try/catch entirely. But the loop runs to Rows.Count - 1, and other blank or partly filled rows probably still throw for harmless reasons. So in both catches I'll rethrow only when the row actually has a product, meaning kalaPK (or kalaPK1 in grid2) is non-empty by Convert.ToString. Blank lines stay skipped, and real failures surface. The rethrow should reach whatever outer handler shows the message; that still needs a look to confirm it displays the exception text and aborts the report.

A test should pin down several things. A part with a mostarName pk missing from products prints with the product cell's code and name and an empty serial. A row with null mostarName takes the else path. A product row with, say, non-numeric text stops the print with its message. A fully blank row in either grid is still silently omitted.